A PCA calibration run keeps its settings and intermediate results in fields on the main window. A second run, or anything else touching those fields, can overwrite a run that is still going. Each run should hold its own state.

The PCA start method is moving its settings and results into a per-run object, `cs`. That object carries a back-reference, `acp`, to the `MainWindow`. The progress handlers in this file already reach the window's controls through `acp`, for example `acp.myDGBlock` and `acp.woutput`. They still touch `llist` as if they were window members, and that will not resolve once the handlers belong to the run object. I point those three uses at `acp.llist`: the clear when a new cross-validation table starts, the add of each -2 row, and the rebinding of `ItemsSource`.

The running-output rows probably stay on the window, not on the run. The grid they feed is a window control, and it is unbound before each rebinding because it always rebinds the same instance. In the other nested class I rename the `MainWindow` field from `owner` to `adc`, probably so it matches how the rest of the project refers to it. Any code still using `owner` needs a look. A test should check that rows build up across -2 reports and are cleared when a new table starts.